When an underlined text has no underline assigned, it is supposed to build its own underline as long as the text. Right now it fails instead of producing a single underline child. It should end up with exactly one underline, sized to the text, and nothing else.

With no `underline` assigned, `Awake` makes one by cloning `textMeshController.gameObject`. When the controller sits on that same object, the clone carries an `UnderlinedTextMeshController` too, and its `underline` is also null. So Unity runs the clone's `Awake` during `Instantiate`, and it clones again, recursing without end. Even if that stopped, the underline object would still hold a controller it should not have. Setting `underline` after `Instantiate` returns is too late.

My fix is a static `cloningUnderline` flag that is set only around the `Instantiate` call. `Awake` returns at once while it is set, and I `DestroyImmediate` the copied controller straight after. Deactivating the source before cloning would also stop the clone's `Awake`, but it would fire enable and disable callbacks on the real object, so a flag is simpler. Unity's main thread is single-threaded, so a static is safe enough here.

One edge case still needs a look. If `textMeshController` lives on a different object, the clone has no controller, and I must check how `DestroyImmediate` handles a null argument. A test should add both components to a bare object, run a frame and set the text to "Link". It should then expect the "underline" child to read "____" and exactly one `UnderlinedTextMeshController` to exist.